Zooming the admin form makes it the wrong size. At "Zoom 1.2" the form is not exactly 1.2 times its original width and height, and switching back to "Zoom 1.0" does not bring back the original size. The form should scale exactly with the zoom factor and return to its starting size.

Today `resizeControl` looks up the control's stored original values. It sets Width and Height, then Left and Top for anything that is not a Form, and only after that assigns a new Font scaled by `currentZoomsize`. In WinForms, changing a control's Font can make the control rescale itself, probably through font-based auto-scaling on the form or a container. So the font set last overrides the size just computed from `o.width` and `o.height`. The form drifts, and the error builds up across zoom changes instead of going back to the stored size.

The fix is to assign the font first and then apply the computed dimensions, so the explicit values are the last word. Turning off auto-scaling would also work, but it touches form designer settings and may change how things look at other DPI settings. Reordering keeps the fix inside this method. Children are still walked afterwards and get their own explicit sizes, and the UserControl early exit stays as it is. The test should check that "Zoom 1.2" gives exactly `CInt(width * 1.2)` by `CInt(height * 1.2)`, and that going back to "Zoom 1.0" restores the original size.